Several test classes each carry their own copy of "press these keys one at a time, letting the screens settle after each". This file has a private press helper that waits 60 frames. The save/load tests have a static Press that waits 120. Another helper does the same loop inline with a wait that depends on the key. The copies differ only in how many frames they wait. I want one shared way on the game fixture to press a sequence of keys with a chosen settle time, and every test using it, so the behaviour and timing stay explicit and consistent.

Right now this test class drives the game through a private press(params Keys[]) method. For each key it calls game.Press and then game.Frames(60), so a screen has time to open or close. The other test classes have near copies of the same thing. One has a static Press(GameFixture, params Keys[]) that waits 120 frames per key. Another loops over keys itself and waits 2 frames for arrow keys and 40 otherwise. The fixture already has Press and Hold, but nothing that presses a sequence with a pause between keys.

The real issue is duplication with hidden timing. A reader of a call like press(Keys.LeftControl, Keys.Z) can't tell how long the test waits without finding that class's helper, and the helpers disagree: 60 frames here, 120 in the save test. If someone adjusts one, the others drift. The loop belongs on the fixture that owns Press and Frames, with the frame count as an argument at the call site.

The fixture gets PressEach(int frames, params Keys[] keys). It presses each key in turn and runs the given number of frames after each. I put frames first because params has to come last. That keeps calls readable: game.PressEach(60, Keys.LeftControl, Keys.Z). A fixed-wait variant or an optional parameter wouldn't fit. Callers really do need different waits, 60 here and 120 in the save tests, and the key-dependent helper has to choose 2 or 40 per key. That helper can call PressEach with a single key and a computed frame count, which keeps its per-key timing while going through the shared path.

In this file every press(...) call becomes game.PressEach(60, ...) with the same key order: the escape handling before the title menu, the inventory drop test, selling minerals, buying fuel, repairs, the factory/task steps and the upgrades shop. The private press method and its doc comment go away. In driveTo, the branch that closes an open screen and then presses Escape and Down to reach Resume Game keeps the same order and 60-frame waits. game.Press(Keys.Enter) with Frames(60) after it stays as it is. In the save/load test class, the static Press helper is removed and each call becomes game.PressEach(120, ...). That keeps its longer wait, which matters because that test starts new games and loads saves, and those probably take more frames.

Edge cases are few. Every call passes at least one key, so the loop runs. The sequence-then-wait semantics are unchanged: the wait comes after every key, including the last. Assertions that run right after a sequence, such as ship.Money after a purchase, still see the state after the final settle. PressEach is internal, like the static Press it replaces, so the test assembly can reach it without widening anything. I should check that nothing else in the tests still calls the removed static Press(GameFixture, ...), since another class might have borrowed it.

No new test is needed. The existing tests are the check, and they should pass unchanged with the same timings: 60 here, 120 in the save test, and 2 or 40 in the per-key helper. If one starts failing, the settle time was probably copied wrong at that call site, not a game bug. That is the kind of discrepancy an explicit frames argument makes easy to spot.